The data-management layer can read video-wall configuration back from the SM, but it cannot write any of it. That covers VMG gateways, walls, wall layouts, wall and monitor sequences, and wall, monitor and tile spots. Inserting, updating or deleting one of these objects falls through the unit dispatch and does nothing useful. Client tools need to be able to add, change, delete and list video-wall setup through the same InsertUnit/update/delete/select entry points they already use for other units. Anything written this way must also read back unchanged through the existing stub-to-client converters.

The converter file today goes in one direction for video-wall objects. ConvertStubModelToWallLayout, ConvertStubModelToWallSequence, ConvertStubModelToMonitorSequence and ConvertStubModelToWallSpot, plus the monitor and tile spot readers, all turn web-service stub models into client classes. Nothing builds a WallLayoutStubModel, SequenceStubModel, SpotStubModel or a VMG ComponentStubModel from a client object. Because of that, the web-service side has nothing it can POST or PUT. The dispatchers in the other files are being extended to route Vmg, VideoWall and the wall configuration types to new insert, update and delete paths, and each of those paths needs a converter here.

The rule I'm holding myself to is symmetry: whatever I write must come back through the existing reader unchanged. So each new convert overload fills exactly the fields its reader consumes. WallLayout items depend on the item type. LIVE puts the monitor item uuid in MonitorLayoutID, SEQUENCE puts it in SequenceID, and TILED or MONITOR_SPOT puts it in SpotID. For WallSpot the target is the monitor layout, so it goes in TargetID. For MonitorSpot it goes in MonitorLayoutID. For TileSpot the camera goes in TargetID. I'm noting the destination field on each spot method's summary so the pairing is visible next to the code. Scalars the readers expect in the additional-info list go in as key/value pairs: usergroup_id, row, column, reset_time and tile_pattern_id. A small AdditionalInfo helper builds those. The tile pattern is cast to uint before ToString, so the string is the numeric value and not the enum name. I still need to confirm that the reader parses tile_pattern_id as a number and that the key strings match the reader's exactly.

The three spot types share UID, parent, name, description, usergroup info and an empty event list. I'm pulling those into ConvertSpotBase, which takes BaseConfig and the user group uuid. Passing the uuid in avoids assuming the three classes share a base that holds it. Sequences are similar but small enough to write out twice; WallSequence items carry WallLayoutID and MonitorSequence items carry MonitorLayoutID.

For the VMG I'm building it the way other components are built. ConvertBaseUnit and ConvertNetworkInfo handle the shared parts, and a VmComponentStubModel carries userGroupGuid, licenseChannel and pcSpec. Nothing reads a Vmg back yet, so I'm adding ConvertVmg alongside. It has to survive partial stubs. A null networkInfo leaves NetInfo at its default. A null svmComponent skips the block entirely. A null userGroupGuid becomes Guid.Empty, and a null pcSpec becomes an empty string. That matches the "null ids become Guid.Empty" convention in the common region. I'm not guarding against a malformed guid string here; the other converters probably don't either.

ParentUID is written from the object's ParentUuid. The insert path in the other file overwrites it with the resolved wall, because a freshly created object may only have m_WallUuid set. So I'm not resolving the wall inside the converter; it stays a pure field mapping. EventFlag is written with ToString, which assumes the reader parses the same form back. That still needs checking against the spot readers.

The tests should be round trips. For each type, build a client object, run convert, feed the result through the matching ConvertStubModelTo* reader, and compare. For WallLayout that means one item of each MONITOR_ITEM_TYPE, to pin the type-to-field routing. For TileSpot it means a non-zero layout pattern and several items. For Vmg the test needs a stub with null svmComponent and null networkInfo, and ConvertVmg should return defaults without throwing.